On the manual In/Out panel of an area, an operator can type a quantity into the box and press In or Out straight away. Under Mono the typed number is sometimes not picked up yet, so the old value gets counted and logged. The count and the logged row should always use the number just typed. The tests should cover typing, not only setting the value from code.

Today manual_Click reads quantity.Value and adds or subtracts it from p.Counter. On Mono, NumericUpDown only copies the text of its inner TextBox into Value once it validates or loses focus. If the button is clicked right after typing, Value still holds the previous number. The current test sets quantity.Value = 3 directly, which bypasses that path, so it never hits the bug. On Out it also just reuses 3 and checks that the counter comes back to before. I plan to have manual_Click parse quantity.Text itself, clamp it to Minimum and Maximum, and write it into Value before reading it. Text that does not parse leaves Value unchanged. Forcing validation or moving focus would depend on toolkit behaviour; parsing the text is explicit and works the same on .NET.

For the test I take the inner TextBox of the "quantity" NumericUpDown and set its Text, then click the button in the same UI call. First "3" with In should give before + 3 and a row with EVTYPE 0, EVQUA 3. Then "2" with Out should give before + 1 and a row with EVTYPE 1, EVQUA 2, BALANCE before + 1. Using a different number for Out shows the fresh text is used on that button too.